The items test harness can only start a run in 无尽模式, because the scene it registers and the menu button it presses are both fixed. Item behaviour that differs by mode, such as how a box flies in during 防御模式, cannot be tested. The harness should let a test choose the game mode, and existing callers should still get 无尽模式 when they don't choose one.

Right now `ItemsScenes.Run` hardcodes the mode in two places. It registers the test scene at index 3 under the name "无尽模式", and after the 70 menu frames it invokes `MainMenuScene.模式按钮[2]`. Those two must agree, since the button picks the mode and the registered scene is what that mode loads. I want a test where I1 in 防御模式 only pulls in a box within 6 of the player. For that I need both values driven by one choice. Passing a scene index and a button index separately would let them drift apart.

I'll add an optional `模式` parameter defaulting to 2 and derive everything from it. The button is `模式按钮[模式]`, the scene index is 模式 + 1, and the scene name comes from `MenusScenes.模式场景[模式 - 1]`, not a literal. I still need to check that `模式场景` is laid out so index 1 gives "无尽模式". Otherwise the default call no longer registers the same scene and the existing tests change. The comment should note 2 for 无尽模式 and 3 for 防御模式. The new test runs with `模式: 3`. It drops one box at the start point and moves the drop point to x = 2 for the second, then runs 240 frames. It checks that only one box remains, that 10001 is picked up and 10002 is not, and that there are no engine errors.